The native target-changed callback calls the user's listener while still holding the lock on the registration dictionary. A slow listener blocks every other register, unregister or dispatch. A listener that reaches back into registration or into another locked path can deadlock. Listeners should run without that lock held.

Right now SwigDirectorTargetChanged takes the lock on TargetChangedListenerProxyDelegate0. Inside it, it looks up the GCHandle for intPtr, casts its Target to ITargetChangedListenerProxy, and calls target.targetChanged. So arbitrary user code runs inside the critical section. The lock only needs to guard the dictionary lookup and reading the handle's target. Holding it across the callback invites contention and lock-order deadlocks with whatever the listener does, for example disconnecting itself or touching other native objects that call back in.

I'll declare the target outside the lock, fetch it inside, and release the lock before the null check and the call. The early return for an unregistered pointer stays inside the lock. There is a trade-off: a listener that is disconnected concurrently may still get one last event after removal. That is probably acceptable because we already hold a strong reference to it. A test should register a listener that unregisters itself, or takes the same lock from another thread, inside targetChanged, and assert that it completes without hanging.